The EO? and EX? queries hand back the wrong data. EO_Get puts the whole controller reply, error code and count included, into programFile instead of just the program field. EX_Get does the same with runningTasks. It also rejects the normal idle reply, "0,0", which has only two fields, and reports it as an error. Callers should get the program name in programFile, and the running tasks alone (empty when none run) in runningTasks. An idle controller should read as success with a count of zero.

EO_Get splits the trimmed reply on commas, but then assigns the unsplit strResponse to programFile. The comment there calls this out, so callers get "0,1,..." where they expect a name. EX_Get has the same flaw with runningTasks. It also has a gate that demands at least three fields before it parses anything. When no task runs, the controller answers with just the code and the count. That reply fails the gate and falls to the error branch, so the count stays at its sentinel and the call reports failure on an idle controller.

For EO_Get I assign substr[1], keeping it before the count parse as it is now. A failed count parse still leaves programFile filled while returning -1. For EX_Get I lower the gate to two fields. I build runningTasks from the split fields with string.Join(",", substr, 2, numberOfResponse - 2). That yields "" for a two-field reply and keeps the commas between several task fields. I could instead cut strResponse after the second comma, or special-case the two-field reply while keeping the three-field gate. But joining the fields I already have is simpler, and one path covers both cases. runningTasks still gets set whether or not the count parses. I also update the summary comment to describe the new contract.

Tests should check that EO(1, 3) followed by EO_Get yields ("1", 3), and that an idle EX_Get yields (0, ""). They should also check that a scripted reply "0,1,task" yields (1, "task"). The related MT_Get and MZ changes in other files come with their own tests. Callers that relied on the full reply in these out parameters probably need a look.